If the world highscores query fails or is cancelled, say because the network drops, the continuation still reads the query's result and breaks with an unhelpful exception. A failed query should instead log a clear error and leave the highscore data as it is, the same way the friends' highscores query behaves.

The world highscores lookup chains FindAsync into a ContinueWith whose callback reads t.Result at once and then counts and processes the users it gets back. ContinueWith runs whether the task succeeded, faulted or was cancelled. Reading Result on a faulted or cancelled task throws an AggregateException inside the callback, so the real failure shows up as a confusing exception and none of the code after it runs properly. The comment I plan to add claims the friends' query already ignores failures. I should check that query to confirm this and to match its wording.

I check IsFaulted and IsCanceled at the start of the callback, log t.Exception with a "[PlayerData]" prefix so it matches the other log lines, and return early so the existing world highscore data is left untouched. Another option is to pass a continuation option that runs only on success. That would hide the failure completely, and I want it logged. A test should make the query fail and check that an error is logged and the stored highscores stay unchanged.